The test class and the test program's screen description each read the label of a game object in their own way. The tests use a private helper, and the screen summary repeats the same child-Text lookup inline for both buttons and the score. Because of this, the rule for reading a displayed label lives in more than one place and can drift. I want one shared way to read a game object's visible text that both the tests and the screen output use. Test behaviour and the screen output format should stay exactly as they are.

Today the test class has a private static helper, text(GameObject), that returns gameObject.GetComponentInChildren<Text>().text. The tests use it wherever they check a label: the score string ("Your Score: 0 / 1500" and the other values), the first answer button in rightButton(), the loop in aWrongClickChangesNoScore that recreates the game until the buttons differ, and the Assert.Contains on the button labels after start. Separately, Program.screen() builds its summary by calling GetComponentInChildren<Text>().text on game.button1, game.button2 and game.score inline. The same lookup therefore exists in four places across two files.

The cause is simply that the helper was written locally in the test class, and Program never gained an equivalent. If how a label is read ever changes, for example a different text component or a different child, someone would have to find and update every copy. The test harness could then report different text from what the assertions compare against.

The natural home for the helper is the static Program class, because both consumers already depend on it. screen() lives there, and the tests call Program.load, Program.click and Program.game throughout. I'll add a public static text(GameObject) to Program with the same body. screen() will use it for the three labels, and the tests will call Program.text. The other option is to keep the test helper and have Program call into the test class. That would invert the dependency and make the program rely on test code, so I'm not doing that. I also considered keeping a thin private text wrapper in the tests that forwards to Program.text. That would keep call sites short but leave a redundant layer behind, so I'll delete it and qualify every call site instead.

Behaviour must not change. The body stays exactly the same, so the first Text found under the object is still the one read, and any missing component still throws a NullReferenceException as it does now. The screen() string keeps the same prefixes and separators (" | 1: ", " | 2: ", " | "), so any existing comparison against that output should still hold. The unchanged test that checks launch("") contains "Your Score: 1 / 1500" relies on this. Program already has a private helper named shown(GameObject) nearby, and text sits alongside it with no naming clash there. The test class might reach a name conflict if something else in its scope is called text, but the local helper is going away, and qualifying every call as Program.text keeps it clear.

Nothing else should need touching in the test file beyond replacing each text(...) call. The masterAllBut helper, the PlayerPrefs setup and the click flows stay as they are. I should still check the rest of the project for any other inline GetComponentInChildren<Text>() reads that could use the shared helper, but I won't change those now.

For verification, the existing tests already pin down the behaviour: the score strings after start, after a right click, after replay, after reset and after mastering all words, plus the button-label checks. If they all pass unchanged, the refactor preserved what the labels report. The launch("") containment check confirms that screen() still produces the same score text through the new helper.